Several helper methods in the asset module put a LINQ or `Map` result into a local list and then only return that variable. The temporary adds noise without adding meaning. The methods should return the expression directly, with behaviour left exactly as it is, so the code is easier to read.

Two methods in this file build a `Map` from a model info. The first calls `Map.BuildModelMap(pModelInfo, null, null, true)` and the second calls `Map.BuildModelMap(pModelInfo, true)`. Each returns null when the map is null or has no nodes. Otherwise each collects the names of nodes whose `Connections` is null or empty into a `List<string> pList` and returns that local on the next line. The local has no name that explains anything, no later use, and no debugging value. Returning the `Where`/`Select`/`ToList` expression directly removes it. The same pattern shows up with `Map.GetPathLinkList` in another file, so I'm applying the same cleanup there and in the other places that follow this shape.

I'm keeping the expressions exactly as they are. I'm not restructuring the early-return guards, since that would go beyond a pure tidy-up. Nothing should behave differently: the null returns stay, the filter still catches both null and empty connections, and callers still get a materialized `List<string>`. Existing tests for the unconnected-node lookup should pass unchanged. If any are missing, a good one would check that a map mixing connected, null-connection and empty-connection nodes returns only the last two.